The build of UniverseTreeView raises a compiler warning, because aryMeasured in CountSizes can be used before it is given a value. A doc comment there also holds a non-ASCII ellipsis. Both should be gone so the file builds cleanly and stays plain ASCII.

In CountSizes, aryMeasured is declared as an array of Long with no initializer. VB treats that as possibly used before assignment when a path through the For Each loop or the Try block reads it, and it emits the null-reference warning. The value is already Nothing at runtime, so behaviour is fine. The warning is just noise that hides real ones. Setting it explicitly to Nothing says what the code already does and silences the compiler without changing meaning. I prefer that to suppressing the warning project-wide or giving it an empty array. An empty array would change any later Is Nothing check, which I should still look for in the rest of the method.

The summary on GetDrives uses a typographic ellipsis after the drive examples. I replace it with three ASCII dots so the file has no encoding-dependent characters in comments. Neither edit changes behaviour, so no new test is needed. A clean rebuild with no warning is the check.